The building upgrade code no longer builds against the current inventory operation API. The withdrawal context it creates uses reason, interaction and parameter names that the inventory component no longer accepts. It also still imports namespaces that are no longer needed. Upgrades must compile again and behave as before. Public upgrades should prompt only on error, other upgrades should always prompt the player, and upgrade spending should stay tracked under the building-upgrade metric name.

Today the upgrade path builds an `InventoryComponent.OperationContext` with reason `EReason.BuildingUpgrade`. Non-public upgrades get `EInteraction.User`, and the call uses the named arguments `source`, `associatedData`, `forcedTrackableMetric` and `trackableMetricName`. The inventory component's context type has probably been reworked, since the other call sites I'm touching (stage skipping, reward deposits, the face-off event) move the same way. Their interaction value for "always show" is now `Always`, and their named parameters are now `origin`, `otherReason`, `tracked` and `trackName`. There is no separate upgrade reason any more, so I'll use `EReason.Building`, the same reason the stage reward deposit already uses. The `TriggerMetric.Objectives` and `PlayerProfile.Levels` imports look unused here, and the first one is being dropped elsewhere too. I'll remove both and let the compiler confirm nothing relied on them.

I'm keeping the logic unchanged on purpose: the public-versus-other visibility check, the cost source, the `TRACK_IsUpgradeAutoTracked(upgrade)` flag and `TRACK_BUILDING_UPGRADE`. The one behavioural change is that the reason becomes the generic `Building`. Anything that filtered on the old upgrade reason still needs a look, because upgrades now differ from other building spends only by track name and the upgrade they carry. A test should check that a public upgrade's withdrawal uses `OnlyIfError`, that a non-public one uses `Always`, and that the context carries the upgrade, the game object, the tracked flag and the upgrade track name.